The table tests that talk to the coordinator window over the local socket are unreliable. They wait for replies by running the engine loop in a way that probably gives the socket's reading thread no real time between frames. So a message can still be unread when the wait gives up. One test also pauses for a fixed five seconds before checking that the room closed, which is slow and only guesses at the timing. These waits should give the sockets real time, stop as soon as the expected state is reached, and fail after a bounded time.

In the table tests, every wait for something that arrives over the socket goes through EngineLoop.RunUntil with a limit of 5. This covers the GRM|2, GRM|0 and GRM|3 replies, openedRooms reaching a count, the GRM|9 switch notice and GRM|5|T1 after quitting. My reading is that RunUntil steps frames back to back with nothing in between. Messages come off the socket on its own reading thread, and that thread needs wall-clock time to run. When frames are stepped in a tight loop, the thread may get no time at all, and the condition is checked before anything has been read. LocalTCPTests already ran into this. It has a private Frames helper with a comment saying exactly that: it sleeps 10 ms before each EngineLoop.Step, for at most 300 rounds. The table tests never got that treatment.

I will not copy Frames into a second file. I will move that behaviour into the shared Tests Client class, next to Run, as one helper both test classes use. It sleeps 10 ms, steps the engine by 1/30 of a second, and stops when the condition holds or a wall-clock deadline passes. The deadline defaults to 5 seconds, to match the limit the table tests pass now. It returns the final value of the condition, so call sites that assert on the result, such as the GRM|9 check and the GRM|5|T1 check, keep working. A deadline based on DateTime is clearer than counting 300 rounds, because each round takes longer than the sleep alone. LocalTCPTests then drops Frames and its System and System.Threading imports, and adds the Tests namespace.

The "wait 5" after GRM|0 in the first test is a separate problem. It always costs five seconds, and it still fails if the room takes longer to close. I will replace it with a wait on both things the next asserts check: "GRM|1" is in the received messages and openedRooms is empty. The Assert.Contains and Assert.Empty that follow stay in place. They give a readable failure if the deadline passes without either condition becoming true.

There are a few edge cases. The conditions in the second test index got[1]. That list has to exist before the wait starts, which it already does. Stepping with a fixed 1/30 delta after only a 10 ms sleep means any game-side timers advance faster than real time. If a condition is already true, the helper returns at once without stepping, and that is fine here. The script calls run through Client.Run still use their own waits, and I am leaving them as they are.

A related change belongs in the host Program. Windows it opens with OpenProgram are currently started and then forgotten. I will keep their processes and kill any that are still running at exit, so a run does not leave coordinator windows behind that later runs might connect to. As for tests, the existing ones are the check. The socket round-trips in LocalTCPTests and in the table tests should pass reliably. The first table test should finish without the fixed five-second pause.